The face-matching user controls still reference the old ASM970.control.GUI.FMPanel.Genetec SDK namespaces and several libraries they no longer use. This keeps the project tied to assemblies it should not need. The controls should build against the Lorvolin.FMGenetec SDK namespace, with stale imports cleaned out.

This file imports a lot it probably no longer needs: Microsoft.Expression.Interactivity.Core, WEBSync, FaceDetection, DataAccess, Classes, DPFP, the LIBRARY_API alias, and three ASM970.control.GUI.FMPanel.Genetec namespaces (Workspace, Sdk, Media). The Genetec wrapper now sits under Lorvolin.FMGenetec.Sdk. Sibling controls are moving to it too, some also to Lorvolin.FMGenetec.Sdk.Entities, so the old ASM970 imports have to go. I'm replacing them with a single using of Lorvolin.FMGenetec.Sdk. I'm not keeping aliases to the old names, because that would leave the dependency in place.

The risk is ambiguity. Some siblings now qualify Resources as Properties.Resources, probably because the new SDK namespace also exposes a Resources type. Here Lorvolin.FaceMatching.Properties stays imported, so any bare Resources reference in this file may need the same qualification; I still need to check that. I also need to confirm each dropped using really has no remaining references. The build is the main test, along with a check that these controls still load and show their Genetec entities.